Options → Review Sales should list only the current store's receipts from today. Yesterday's receipts and other stores' receipts should not appear. Nothing checks this at present, so a regression in the date or store filter could go unnoticed until a cashier sees the wrong sales. I want an automated test that drives the screen the way a user does and pins down this behaviour.

The existing H6 tests open Form1 and get to the sales screen through the H6 helpers. H6.Answer lets a test respond to each dialog as it pops up, identified by name. I can reuse that to click the Options tile, then the tileReviewSales item inside xSalesOptions. When xReviewSales opens, I read what it lists. That screen is probably an Setup.xSimpleList, whose grid sits in a non-public "grid" field. I reach it by reflection with H6.Any, cast its DataSource to ReceiptHeader, collect the ReceiptNum values and close the form. This checks what the user actually sees, not a query I would have to copy into the test.

The data needs one receipt of each kind. Receipt 1 is in group 606 today. Receipt 2 is in 606 dated yesterday. Receipt 3 is in 607 today. The store is set up by H6.Store with code "H6RV" and group 606. All three are saved through the store's persistence manager, and the save must succeed. The assertion is that the list is exactly {1}, which catches both a missing date filter and a missing store filter. One weak spot is running exactly at midnight, since DateTime.Now is read several times. I accept that risk. No production code should need to change, though if the test fails, the review query is the place to look.